The KSeFContext serializer context is hard to read and maintain. The cached type-info backing fields and the cached JSON property-name fields have opaque two-letter names such as nu, qt, rl or sc. Nothing at the point of use says which type or which JSON key a field stands for. Several keys, including "type", "timestamp", "referenceNumber", "ksefReferenceNumber" and "sessionToken", are also cached twice under different names. I want each field named after what it holds, with one field per distinct key, so handlers can be reviewed against the models. The JSON output must not change.

Right now KSeFContext keeps two groups of private state. One group is the backing fields for the typed JsonTypeInfo properties, named my, mz, na through qg. A getter such as the one for InvoiceStatus resolves the info once through Options.GetTypeInfo and caches it with `this.nu ??= ...`. The other group is a single static readonly declaration of JsonEncodedText values built through the helper E. The serialize handlers pass these to WritePropertyName, WriteString and WriteNumber. Reading a handler line like `writer.WriteString(rl, value.KsefReferenceNumber)` forces a lookup of rl to confirm it really encodes "ksefReferenceNumber". That is exactly the check a reviewer needs to make on every line.

The naming is also what hides the duplicates. qt and uj both encode "type". su and ur both encode "timestamp". sv and us both encode "referenceNumber". rl and ve both encode "ksefReferenceNumber". to and wn both encode "sessionToken". Nobody would write two fields for one key on purpose if the names said what the key was. The handler comments already say property names come from cached fields shared across serializers, so one field per key is the intended model.

My plan is to rename mechanically. Each type-info field becomes an underscore plus the type's name, matching the public property it backs. So nu becomes _InvoiceStatus, na becomes _ByteArray, mz becomes _NullableBoolean, and qd becomes _IEnumerableRoleDetails. Each encoded name becomes PropName_ followed by the JSON key exactly as written, such as PropName_invoicingDateFrom or PropName_faP17Annotation. Keeping the key's own casing makes the field name and the emitted text match. I could instead pass string literals straight to the writer. That would drop the pre-encoded JsonEncodedText caching the handlers rely on, so I keep the cached fields and only give them readable names. The duplicate pairs collapse into one PropName_ field each. That is safe because the values are encoded from identical strings, so the writer emits the same bytes whichever field it is handed.

The change does not stay in this file. Every handler and getter that touches these members lives in other partial files of KSeFContext, for example the InvoiceQueryParamsDetail, InvoiceQueryParamsRange and invoice header serializers. Each of them has to switch to the new names, and the getters have to switch from this.nu-style fields to this._InvoiceStatus-style fields. The removed duplicates need the most care. Any use of uj, ur, us, ve or wn must go to the surviving PropName_ field for the same text, not to a neighbour with a similar name. I also need to search the whole project for any remaining short names. The compiler will catch a missing field, but it will not catch a rename that points at the wrong key of the same type. So each handler should be checked against the JSON key it is meant to write.

A few things stay as they are: the E helper, the typed properties with no checked-in factory (such as NullableDateTime through Reflected), the field order inside each handler, and the null and number handling the comments describe. For example, WriteString still writes a JSON null for a null string, and the paging values are still written as plain numbers. The rename touches only identifiers, so behaviour should be unchanged. The real risk is a key transposed by hand.

A test should pin the wire format. It should serialize a representative instance of each model with a handler, at least InvoiceQueryParamsDetail, InvoiceQueryParamsRange, the invoice header type, and a type writing "type" or "sessionToken". It should compare the output against expected JSON that includes key names and key order. It should also round-trip a few of these through deserialization, to confirm the renamed type-info fields still resolve and cache as before.